For entries marked temporary (time-checked), the archive writer sets the data-descriptor flag only when the output cannot seek, and it may patch the local header instead of writing a trailing descriptor. These entries always need a descriptor after their data. Separately, errors while writing a chunk are silently swallowed, hiding write failures from callers.

Right now the flag-building code sets FlagDataDescriptor only when output.IsStreamOpen() is true. In WriteDataDescriptor, htdescrp comes straight from output.HasStreamName("descriptor"), so on a seekable sink a temporary entry gets the seek-back path. According to the comment that check also seeks back to the "descriptor" mark. These entries are supposed to always have the descriptor after the data, so I add entry.IsTemporary() to the flag condition. In WriteDataDescriptor I put !currentEntry.IsTemporary() first so it short-circuits and HasStreamName is never called for them, which also avoids its seek. The header bit and the descriptor path have to change together, or the bit will claim a trailing descriptor that never gets written. Readers of the output probably need a look too.

WriteChunk has an empty catch around ProcessOutput, so a failed copy looks like it worked. I rethrow with a bare throw to keep the stack. Callers that relied on silence may now see exceptions, so they need a check.

Tests should cover three things: a temporary entry on a seekable stream has bit 3 set and a trailing descriptor, non-temporary behaviour is unchanged, and a failing ProcessOutput reaches the caller.